The lookup methods on cLightMapUpdater, HasOffsetData and GetOffset, take a GameObject parameter named just "obj". Callers cannot tell what object the stored lightmap offsets are keyed by. The parameter names should make that clear, so that the methods are called with the correct object.

HasOffsetData checks whether m_Offsets contains the given GameObject, and GetOffset indexes m_Offsets directly. It throws for a missing key, which is why the existing comment says to call HasOffsetData first. Both parameters are named "obj", which says nothing about what the key is. The offsets are probably stored per object that carries a renderer, so passing a parent or some other object would just miss, or throw in GetOffset. I want the parameter name to state the expectation: rendererObject.

This is a rename only. The signatures keep the GameObject type, and the lookup logic and return values stay the same, so callers compile unchanged. The exception is any caller using a named argument "obj:", which I still need to search for. I'm not changing how m_Offsets is populated or how GetNumberOfOffsets works. Behaviour doesn't change, so no new test is needed. Existing tests around offset lookup should still pass.